When template completion is requested while an IntelliSense session is already open in the editor, the custom template entries fail to appear: the new session gets nothing to show. The template completion menu should appear reliably, whether or not a completion session was already active.

Right now the method assigns CompletionMenuEntries and TemplateCompletionLocation first. Then it checks IsCompletionActive, and if a session is open it calls DismissAllSessions before TriggerCompletion. The comment on these properties, once updated, should record that dismissing a session clears them. Probably a handler on session dismissal resets them. So when a session is already open, our freshly stored values are wiped out before the new session starts. Our completion source then finds nothing to offer.

The fix is to move the two assignments after the dismiss block and before TriggerCompletion. That way the dismissal can only clear stale state, and the new session sees the current entries and location. I'd rather not suppress the clearing on dismiss. That cleanup probably matters for normal teardown. When no session is active, the behavior stays the same. A test should open a session, request template completion, and check that the triggered session receives the given entries and location.